Enemy targeting code is noisy: when an enemy picks the nearest player to move toward, or compares that target with its own centre, every half-width sum wraps an already-integer division in a redundant int cast. The same pattern repeats throughout the file and in other parts of the project, where float literals are spelled as casts. This makes the arithmetic harder to read and suggests a conversion that does nothing. Please tidy these expressions so they read plainly, with no change to where enemies aim, which way they face, or how they move.

Each enemy behaviour in this file has the same targeting block. It loops over the players, tracks the closest by Vector2.Distance, and sets move_target to that player's pos.X plus half of sprite_rectangle.Width, with Y at pos.Y plus 5. Some branches set the fields one at a time and others build a new Vector2, but the half-width term is always written as (int)(p[x].sprite_rectangle.Width / 2). The turtle branch also compares move_target.X with pos.X plus (int)(sprite_rectangle.Width / 2), both to pick between FlipHorizontally and None and to decide whether to add or subtract speed.

The cast does nothing. sprite_rectangle is a Rectangle, so Width is an int, and Width / 2 is already integer division that truncates before any cast could act. The int result is then promoted to float when it is added to pos.X. Removing the cast leaves the same value and the same types. The only cost of the cast is that it hints at a float-to-int conversion that never happens, which makes a reader wonder if the truncation is deliberate or accidental.

I want to keep the truncation exactly as it is, and this matters most for the turtle. The comment there says its shell is 199 wide and that the test compares against the shell's centre so a player standing underneath doesn't make it flip back and forth. With integer division, 199 / 2 is 99, and that holds with or without the cast. The other option the code suggests is dividing by 2f to get an exact centre of 99.5. I'm not doing that. It would move the threshold by half a pixel, change which pixel counts as "to the right", and could bring back the flip-flop the comment warns about. The same applies to the player half-width added to move_target: it stays an integer offset, so an odd width still rounds down.

Edge cases are few because the value doesn't change. Odd widths still truncate. The closest == 0 sentinel and the strict less-than comparison stay the same. The > and <= pair in the turtle branch still splits cleanly at the same threshold, so a target exactly at pos.X plus the half-width gives no flip and moves left, as it does now. Y stays pos.Y + 5 everywhere.

Other parts of the project get the same kind of cleanup. The bullet code has constants like (float)0.75 and (float).2 that become 0.75f and 0.2f. Products like bonus_damage * 0.25f still come out as float, because the float literal promotes the int operand. The camera centring has the same redundant (int) around view.Width / 2. The player's death drift has casted literals too. In jump_max, 30 + 4 * bonus_jump is now computed in int before it is assigned to the float field. That gives the same value for any realistic bonus, but it is worth a quick check that bonus_jump is an int and not something wider. I should also search the file for any remaining cast-wrapped half-widths so the style is consistent.

A test should pin down behaviour, not syntax. For a player with an odd sprite width at a known position, the chosen move_target should be pos.X plus the truncated half-width, and pos.Y plus 5. For the turtle with a 199-wide rectangle, a target at pos.X + 99 should give SpriteEffects.None and move left by speed, and a target at pos.X + 100 should give FlipHorizontally and move right. Those numbers come from the current code, so they should stay the same.